The DNS probe sends its query to a fixed address of 192.168.127.1 on port 53. When the network runs with a different gateway, the probe asks the wrong host and reports DNS as unanswered. The probe should query whichever gateway the network is actually configured with.

The probe in NativeSafetyRpc builds a DNS query and sends it with client.SendAsync to an IPEndPoint whose address is parsed from the literal "192.168.127.1" on port 53. It then waits for a reply and treats it as answered when the buffer is at least 12 bytes and byte 6 or byte 7 is nonzero. Any setup whose gateway is not that literal address gets a false result, or a socket error from the send, even though DNS works. I will parse the address from NetworkRuntime.Gateway, so the probe follows the same configured value the rest of the runtime probably uses. The port, the timeout handling and the reply check stay as they are.

One edge case: IPAddress.Parse now runs on a runtime value. If Gateway is empty or malformed, it throws before the send. That is also outside the try, so it reaches Run as an error instead of returning false. I still need to check how Gateway is populated and when. A test should set a non-default gateway and confirm the query goes to that address on port 53.